Resetting talents from the talent panel is supposed to cost diamonds and clear every learned talent, but no test covers this. A regression could let players reset for free or lose diamonds without a reset, and nothing would catch it. I want a UI test for both cases. A level-10 hero with too few diamonds keeps its talents and diamonds and sees the "not enough diamonds" prompt. With enough diamonds, the talents are cleared, the cost is deducted, all points return, and the stat bonuses disappear.

The confirm-reset handler on the talent UI, `click_确定重置`, probably reads the diamond balance from `GamePlay`, compares it with a level-based cost and shows a prompt through `层级.Instance.进入场景提示UI` when the player is short. So the test needs a live `GamePlay` and not just the talent panel. Its setup is delicate. `GamePlay` probably expects a `仓库1` child and a `伤害统计面板` when it wakes, so I build its GameObject inactive, attach those, and only then activate it. A `声音` instance also has to exist. `GamePlay`'s start points `单独角色属性框.对应角色` at some other character, so I set it back to my hero afterwards. The prompt prefab needs its text on child index 2, because that is where the assertion looks once the prompt is instantiated under `子弹层`.

I learn `w_meditation` and `w_attack` first and confirm the damage bonus took effect (1100). That way the reset has something to undo, and the later return to 1000 proves the bonus was removed, not just hidden. For the cost I use a value one below the level-10 price of 2000. That boundary shows a balance one below the price is not enough: 1999 must fail, leaving talents at {1,1,0} and the balance at 1999, with the text `家园新版_钻石不足` shown.

Then I set the balance to 2500 and reset again. The talents must be {0,0,0}, the balance exactly 500 (so the deduction is the level price), `剩余天赋点` back to 10, damage 1000 and defense 100. Checking defense too guards against a reset that rebuilds only some stats. No production code needs to change; this only pins down current behaviour.